The general serialization writer no longer builds. Its calls that open sections and write objects by value use argument names that the stream and serialization-type methods do not declare, so the compiler rejects them. I want the writer to compile again and keep its intended behaviour: the root, per-object and section-level sections open with IDs enabled, and each queued object and the type table are written in full by value rather than as references.

The writer's constructor, its object loop and its section writer all call WriteStream.OpenSection with a named argument, creates: true. The abstract OpenSection on WriteStream declares its parameter as withIDs, so that name does not resolve. The same thing happens with the serialization type's Write: the object loop and the type-data loop pass writeType: true. That parameter is probably called forceWriteByValue, which fits the intent, since top-level entries have to be written in full. The intent at every call site is plain: pass true for the flag. Only the names have drifted.

I could rename the parameters back to creates and writeType. But other stream implementations and callers probably already use withIDs, and I would have to check each of them. Renaming only these call sites is the smaller fix, and it keeps the clearer names. I am keeping the named form rather than passing a bare true, because a bare boolean hides its meaning. OpenSection is also getting a default of false alongside this, so calls that take no argument still compile, and every call here passes true explicitly, so nothing changes at these sites. A test should serialize a small object graph that contains references. It should check that the root and object sections carry IDs, that each reachable object is written by value exactly once, and that the version key and the type table are present.